Tests that save orders run through a contract check on the store, so their results depend on whatever contract type and end date the seed data holds. One test class already has a private helper that sets a contract for a test and puts the seed's back afterwards. Other test classes, such as the new-caller popup test, need the same control, so the helper should be shared by all tests.

Right now WithContract is a private static helper in this one test class. It reads R_CONTRACT_CTD and R_CONTRACT_DTEE for F_SEQ '1', writes the test's values, with a null dtee keeping the seed's end date, and reloads the session with FrmMain.LoadSession. It runs the body, then in a finally block writes the seed's values back and reloads again. The order-saving path checks the contract before it saves, so a test like NewCallerPopsUpAndSavingRegistersCustomerAndWaitingOrder should set its contract state itself and not rely on the seed. I don't want to copy the helper into that class. I'll move it unchanged into the shared test base, next to Query and Execute, and make it public static.

Callers here keep calling WithContract by name, which only works if this class inherits from that base. I'll confirm that. Once the helper is gone, this file probably has no other use of SqlParameter, so I'll drop the System.Data.SqlClient using after checking the rest of the file. The popup test will wrap its body in WithContract("3", a date 30 days ahead) and drop its own LoadSession call, since the helper reloads the session. The finally block must still restore the seed even when an assertion fails, so later tests see the original contract.